Several shared enums that the Gemini UI code uses have had members renamed. In this file, the offline dimming rule still checks `AssetType.GeminiFile`, and the thumbnail choice still compares the organizer layout against `DocumentViewPresenter.IconView`. Both names are stale. The code should use the current member names so that it builds, and so that offline dimming and the theme-based folder thumbnails keep working as before.

Right now the dimming logic works like this. When `NetworkUtils.NetworkState` is `Offline` and the asset's type is `GeminiFile`, an item is dimmed only if its `SyncStatus` is `SYNC_PAUSED_OFFLINE` or `SYNC_NOT_ALLOWED_BY_CCFILES_OFFLINE`. The thumbnail code, for `AssetType.Document` items, picks between the `folder_general` and `folder_general_list` images. That choice is based on whether `OrganizerViewLayout()` equals `IconView`, and the light/dark variant follows `ThemeManager.IsCurrentThemeLight`. The same rename sweep also touches analytics enums, gallery button types, export formats and export keys in other files. So the fix here is a mechanical rename: `GeminiFile` becomes `Document`, and `IconView` becomes `GridView`. I am not adding compatibility aliases or changing any logic.

One thing needs a look. After the rename, the offline rule and the folder-thumbnail branch both test `AssetType.Document`. The comment above the offline rule still talks about GeminiFile items. I should confirm that `Document` is really the member for syncable files under the new naming, and not the folder kind, because otherwise offline dimming would quietly hit the wrong items. A test should cover three things. Offline items of the renamed type with each sync status should be dimmed exactly as before. Items that are not enabled should be dimmed in any network state. The grid and list layouts should each get the right folder icon for both themes.